At startup the network request helper object is created with no loading/processing indicator assigned, so network requests give the player no visual "processing" feedback. The helper should get its processing indicator at startup, the same way the logo, movies and other startup objects get their prefabs.

Right now the startup code creates a GameObject named "NetworkRequestUtils", adds the NetworkRequestUtils component by string name, and keeps no reference to it. Nothing ever fills in its NetworkProcessingPrefab field, so whatever uses that field probably finds null and shows no indicator. The logo and Movies setup right below already wire their UI prefabs by loading them from Resources under "LoadingNew/", so I'll follow that pattern instead of moving the loading into the component or relying on an inspector reference that a runtime-created object can't have.

I'll cast the result of AddComponent to NetworkRequestUtils and assign Resources.Load("LoadingNew/NetworkProcessing") as GameObject. If that asset is missing, the "as" cast just yields null and the behaviour is the same as today. I still need to confirm the asset exists at that path and that the field is public. A test should check that after startup the component's NetworkProcessingPrefab is non-null.